The plugin's project name, release version and environment ("iiko-alrotra", "0.2.4", "dev") are written out by hand twice: once for the startup warning and once when the logger and Sentry sink are configured. A comment even warns that the two must be kept in step. The "plugin" source name is also repeated. On a version bump it is easy to update one place and not the other. Sentry releases and tags would then disagree with the startup log line. These identity values should be defined once, and every log and Sentry setting should read them from that one definition.

Right now the startup block builds a local tuple of project name, release version and environment and logs them in a Log.Warning. InitializeLogger builds the same tuple again. It uses it for the Serilog enrichers (ProjectName, ReleaseVersion, ReleaseType), for the Sentry Environment and Release, and for the Sentry DefaultTags. The literal "plugin" appears twice for SourceName, once as an enricher and once as a tag. Nothing enforces that the copies match. Only the comment above the first tuple does.

The cause is that there is no shared home for these values. Consts already holds SentryDsn and is used in InitializeLogger. I'll add ProjectName, SourceName, ReleaseVersion and ReleaseType there and read them directly everywhere. I considered a smaller fix: hoist the tuple into a static field in this class. But the notification extensions elsewhere are also moving their hard-coded "AlroTra" sender to Consts.PluginName. Keeping all plugin identity in one class is more consistent than having a second, local source of truth. Once the values are shared, the "keep in step" comment is no longer needed.

The values must carry over exactly: "iiko-alrotra", "0.2.4", "dev" and "plugin". The ReleaseType name stays mapped to the Sentry Environment, as it was before. Sentry filters issues by release and environment, so any drift in these strings would split the history. I'll also make sure the property and tag keys stay the same. Those are unchanged string literals here, so dashboards filtering on them keep working. AddIikoTags and the breadcrumb and event levels are unaffected.

Other files that hard-code the same identity strings probably need a look, so that they also read from Consts. A test should pin down a few things. The startup warning's properties must equal the values set on the logger's enrichers. Sentry's Release and Environment must equal ReleaseVersion and ReleaseType. The DefaultTags must contain all four keys with the same values as the enrichers.